The batch field readers in DrillingHelpers have names that don't say which batch field they read. The same value is fetched under different names, such as batch code, batch name, broad type code or document location. Forms should read batch data through names that match the SIKB 1000 batch fields, so callers can see what they get.

In SmartFieldForm5, two batch field values come from curPartijkeuring: the batch category, passed to IsPlaceholderValue to decide whether StatusLabel shows, and _batchCode, which is read again after the dialog alongside _batchForm. Across the forms, GetBatchCode, GetBatchName, GetBroadTypeCode and GetDocumentLocationAfterUpdate probably all return the same protocol value. GetSampleTypeCode and GetDocumentMonsterSoort probably return the design value. I want one name for each SIKB 1000 field: protocol, design, volume situation and method. A thin alias layer would keep the confusion alive.

In this file the category check moves to the volume-situation reader, and both _batchCode assignments, in the partial load and after the dialog, move to the protocol reader. The same switch is needed in frm5, SieveTestForm, LabTransferForm2, SampleEntryForm3 and the shared helper that computes grabbings. The comment above the StatusLabel check still says "batch category" and may need updating. A test should confirm that the StatusLabel visibility and the decoded batch-code comparison give the same result for the same batch as before.